The delete options dialog names its three radio buttons with meaningless identifiers, so it is hard to tell in code which one stands for the recycle bin, the permanent delete or the move-to-folder choice. Anyone reading the settings load and save logic, or writing a UI test that reaches these controls by field name, has to check the designer code each time. `LoadSettings` also has a line that assigns the form's title to itself and does nothing. I want clear names that say what each option does, and the dead line gone. The dialog's behaviour must not change.

Right now `DeleteOptionsForm` declares three radio buttons called `DHG`, `radioButton2` and `DHD`. From the designer code, `DHG` is the "Delete to Recycle Bin" choice, `radioButton2` is "Move to specify path:" and `DHD` is the default-checked button that maps to `DupDeleteType.Delete`. `LoadSettings` picks one of them from `FileHelper.SettingInfo.DeleteType`, `OnSave` writes the type back based on which one is checked, and `CheckedChanged` turns on the path box and browse button when the move option is checked. The names come up in every one of those places and none of them says what the control means. Where the name "DHG" comes from is unclear.

I'll rename them after what they do: `recycleOption`, `moveOption` and `deleteOption`. I'm keeping the same "Option" suffix on all three so they read as one group, and I'm not going back to "radioButtonN"-style names, because those tell a reader nothing. Each rename has to cover every place the name is used: the field declaration, the construction in `InitializeComponent`, the property block and its banner comment, the `Name` string the designer sets, the `CheckedChanged` wiring, `Controls.Add`, and then the uses in `LoadSettings`, `OnSave` and `CheckedChanged`. The comment in `LoadSettings` that says the designer default is `DHD` should name `deleteOption` from now on.

Nothing else about the controls changes. Location, size, tab index, text, `Checked` and `TabStop` on the delete option, and the shared `CheckedChanged` handler all stay exactly as they are. The changed `Name` strings could matter if something looks controls up by name at runtime, for example through `Controls.Find` or a saved layout. I expect nothing does, but I still need to search the project before I rely on that.

The line `this.Text=this.Text ;` in `LoadSettings` assigns a property to itself and has no effect, so I'll delete it. I'm leaving everything else in the switch and in `OnSave` as it is. This is a naming cleanup, not a change in behaviour, and mixing logic edits into a rename would make it harder to review.

What actually breaks is the tests. `FinderTests` reaches into the dialog by reflection, through `Field<RadioButton>(d, "radioButton2")`, in two places: once to pick the move option and save, and once to reopen the dialog and check that the move option is still selected. Those string literals are not checked by the compiler, so they have to change to `"moveOption"` at the same time, or the tests will fail at runtime when the field can't be found. The same kind of cleanup is being done in `ScanProgressForm`, where `btnClose` becomes `btnPause` and `InitCreaterInfo` becomes `SetMainStatus`. Its test also uses the button's field name as a string, so I'll change those literals together.

For testing, the existing move-to-folder round trip is the right check. It picks `moveOption`, types a target path, clicks OK, reloads the settings file and confirms `MoveFolder` matches. Then it reopens the dialog and confirms `moveOption` is checked. If that passes under the new field name, the rename has carried through the designer, the load path and the save path. A build with no remaining references to the old identifiers confirms the rest.